The report designer code in the Reportes namespace points report parameters at enum types that have moved or been renamed. The Escala and FormatoEncabezados parameters still name the old types, so the designer code no longer matches the current types. These references should be updated so the report builds and its parameter choices keep working.

In this report's designer initialization, the Escala parameter is typed as ERSuministroEscala and FormatoEncabezados as ERFormatoEncabezados, both in Opus.Control.AdministradorReportes.Reportes. The enums these parameters use now live as Periodicidad and FormatoEncabezados in that same namespace. Other reports are being repointed the same way: one moves FormatoEncabezados from the Servicios namespace into Reportes, and AmbitoEstimacion moves from Datos to Reportes. So the fix is to follow that consolidation rather than keep local aliases or per-report copies of the enums.

I only change the Type assignments. The ValueInfo defaults, "Diaria" and "Calendario", stay as they are. That only holds if Periodicidad has a Diaria member and the new FormatoEncabezados has a Calendario member, so I need to confirm both. Any code-behind that casts these parameter values to the old enum types probably needs updating too. A useful check is that the report compiles, and that its parameter editor offers the enum values and starts with those defaults selected.